Opening the PDA today only shows its panel after someone fires the "PdaEnter" animation event on the PdaHands controller by hand. Picking a shop item, such as a sofa, should close the panel and, once the exit clip finishes, swap to the furniture hands with a placeable template. Closing the PDA should return the player to empty hands. These transitions should follow the clip timing so gameplay and tests behave the same way.

The helper that opens a PDA tab clicks `_showPdaButton` and then reaches into the player's children. It finds the `HandsController` named "PdaHands" and calls `OnAnimationEvent("PdaEnter")` itself. That only works because the panel depends on an animation event that tests have to fake. Once the PDA's enter and exit are driven by their clips playing out, the faked call is wrong: it skips the real path and could open the panel twice. So I replace it with `Engine.RunSeconds(1)` and let the engine advance past the enter clip. The `HandsController` lookup was the only reason for the PlayerItemControllers using, so that import goes as well.

The guard `FindObjectOfType<UiPlayerPdaPanel>() == null` stays, so an already open panel is not reopened. One second is probably enough to cover the enter clip, but I still need to check the clip lengths. Alongside this, the PDA test should pin down the whole flow. No panel appears right after the click. The panel is there after a second. A shop pick hides the panel while PdaHands stays active until the exit clip ends, then FurnitureHands and the furniture template come up. Closing returns to EmptyHands.